NPC AI helpers lack two pieces that state logic needs. First, there is no way to ask whether a target stands closer than a skill's minimum range, so ranged NPCs may try casts that cannot land instead of backing off. Second, a patrolling NPC's route, given in its AI parameters, is never turned into an actual patrol path, so patrol behaviour has nothing to follow. Both are wanted as shared helpers so every NPC state logic can use them the same way.

The helper class already has skill-related queries and an idle-transition routine that stops movement and switches the AI state to Idle. Nothing checks the lower bound of a skill's range. I'm adding a static check that looks the skill up through the NPC's skill state, measures the distance between NPC and target positions, and reports true when that distance is strictly below the skill's SkillRangeMin. A missing skill, missing config data or a null target returns false, so callers fall through to their normal behaviour instead of retreating on bad data. A test should cover the exact-boundary case, which counts as not too close, plus each of the three null cases.

For patrol, the route lives in AiParam[1] as "x y z" points separated by '|', and AiParam[3] set to "1" marks it as looping. I parse each segment with Converter.ConvertVector3D and drop points that come back as Vector3.Zero. That treats unparseable text as absent, but it also drops a real waypoint at the origin. I accept that trade-off for now. The data goes into an AiData_ForPatrol fetched with GetOrAdd, so repeated initialisation reuses one object.

When there are points, the path is set with the last point as its target, the full list and a start index of 0. An empty parameter leaves the path untouched, though the loop flag is still written. Tests should pin down parsing with several points, the empty string, a bad segment, and the loop flag. Which state logic should call the new helpers still needs a look.